The Next of Kin update screen works, but its code is hard to follow. The two flags that decide which "Submitted!"/"Remark" message appears differ by one underscore. The constructor parameter for the next-of-kin record has an unclear name. The "Age" label is named as if it were a relationship label, and the upload error path passes the exception through a throwaway alias and a name that suggests a 401. I want these renamed and tidied so the submit flow reads clearly, and the screen's behaviour and messages must stay exactly the same.

The submit handler tracks two booleans, is_mFile_Submitted and is_mFileSubmitted, and their names differ only by an underscore. The comment above the message branches already spells out what each one means. The first is set once the update has gone through and any upload has been attempted, including the no-file paths and the "security-error" response. The second is set only when the upload response has a "status" containing "success". Four branches then choose a message from these flags and from the state of streamContentList. Telling them apart takes careful reading, so I'll rename them isUpdateDone and isAttachmentAccepted and update the explanatory comment to use the new names. Every assignment and condition keeps its current value and order.

There are smaller naming problems too. The constructor takes the record as clv and stores it in c. I'll rename the parameter to nok, since it is a CNextOfKin. The label whose Text is "Age" is called reLbl, which reads like another relationship label next to relationshipLbl. It becomes ageLbl, and I'll update its entry in the bodyLayout Children list so the order is unchanged, with the age label still between dobFrame and nokageLbl. In the upload path, the caught exception is stored in get401Exception, copied into x, and only then used with GetOriginalException. I'll name it uploadException and call it directly. The boundary string goes through a temp variable holding "----". Inlining that literal gives the same value: the prefix followed by the tick count in hex.

In the outer catch, the exception is named error and the message string ex. That is backwards from how they are used. They become exception and error, and the alert text stays "Please try again!" after the message. C# will not let a local in a nested scope share a name with one in an enclosing scope. So I need to check that no variable named error or exception is declared further out in the handler, and that the inner error1 stays unaffected. The compiler will flag any clash, but I'd rather look first.

I considered cleaning up the branch logic as well. The "with attachment" branch, for example, re-checks isAttachmentAccepted inside a condition that already requires it, and the first two branches could be merged. I'm keeping this change to renames only, so anyone reviewing it can confirm nothing behavioural moved. Restructuring the conditions can come later as a separate change with its own tests.

Outside this method, the constructor's parameter name is the only thing that could matter. Positional calls are unaffected, but a caller that passes clv: as a named argument would stop compiling. I need to search the project for that before renaming. Everything else is local to the method or the layout setup, and the public properties such as sideBar and ageYear are untouched.

For verification there is no new behaviour to test. A test, or a careful manual run, should fix the current message choice for each case. With no file selected (streamContentList null or empty) and a successful update, the plain "successfully submitted" alert appears and the page pops. A successful upload gives the "with attachment" alert. A "security-error" response gives the Remark with the server message. An exception during upload shows the Remark alert with "Please try again!" and returns before any submitted alert. The screen should also still show the "Age" label in the same position.